The UI tests drive the debug console and the Save Map dialog in a way no player can. They type text without first clicking into a text field. They finish a console line with a lone Enter key event, with no key actually held or released and no frame passing. The tests should act as a player does, so that they fail when the real flow breaks: focus the field first, then press and release Enter.

Today `DebugConsole.Open` only clicks the CommandMode tab at (180, 245). `Run` types the line and sends one KeyDown event for Return, then reads `CommandManager.m_msg` straight away. This works only if typed keys reach the console with no field focused, and if the command runs during that KeyDown. In the game, the Return KeyDown just starts the new line. The line runs on the KeyUp, which is probably picked up through the Input key state in the next update, not through the GUI event. So `Run` has to hold Return through `Input.SetKey`, send the KeyDown event, release the key, and call `UnityHost.RunFrame` so the update sees the release before I read the reply.

For focus, I click inside the console's text area at (100, 400) in `Open`. The test that reopens the console with the BackQuote key needs the same click, because it does not call `Open`. The Save Map test likewise needs a click on the file name field before `Gui.Type`. I am not adding automatic focus to `Gui.Type`, because that would hide a missing click, which is the same gap these tests should now catch. What the tests must pin down is that a focused line runs only after Return is released and a frame has passed, and that the reply and the RecentCmd.txt entry then match.